Opening a label file that holds a type labels never use is already refused, but asking for that same file's preview image still deserializes it with no such check. The preview path should refuse those files in the same way and yield no image.

The preview routine in CustomControls.IO builds its own BinaryFormatter with the simple assembly format and reads the file. Unlike the open path, it sets no binder, so a file carrying an unexpected type such as a DataSet among the data source's parameters gets deserialized when previewed. The open path already refuses it, as the existing test confirms, and the preview should too. The smallest fix is to give the preview formatter the same LabelFileBinder that opening uses, rather than writing a second type check just for previews. Two filters would drift apart.

The preview code wraps the read in a try and starts from a null image. So a refusal from the binder should probably end in null rather than an exception, though I still need to check what the catch does. If it shows an error box, that box has to be closed just as it is for OpenFile. I'll extend the existing test so that, after the failed open, GetFilePreviewImage on the same file returns null.